There is no check that the fastening menu reads a typed decimal such as "12.5" correctly when the machine uses a decimal-point culture like en-US. Users there should get exactly 12.5 for the horizontal step, not a value scaled or mangled by number parsing.

The menu tests drive a KmThreadedFasteningInstance through RunMenu with typed answers, and the value ends up in properties such as StepHorizontal. How the menu turns typed text into a number still needs a look. If it probably handles a decimal comma for comma cultures by swapping or stripping separators, the same logic could quietly misread "12.5" under en-US, for example by treating the point as a group separator and producing 125. Nothing pins down the point-culture case, so a later parsing change could break it unnoticed. No production code needs to change for this; I am adding the missing coverage.

The test sets the thread's CurrentCulture to en-US only for the RunMenu call and restores the previous culture in a finally block, so a failure cannot leak culture into other tests. It asserts that the menu run finishes with "finish" and, after the culture is restored, that StepHorizontal equals exactly 12.5.